On the Texas table's result screen, the win label is drawn at the wrong relative size. "Split Main Pot Winner" comes out bigger than the shorter "Main Pot Winner", even though the longer label needs the smaller font to fit. Longer win labels should always shrink at least as much as shorter ones, so the text fits its area and looks consistent.

Today, when mWinText gets its text, the size is worked out from m_iOriginalWinTextSize. Labels longer than 20 characters lose 8, labels of 11 to 20 characters lose 12, and shorter ones keep the original size. The two amounts are in the wrong branches. The existing comment even says so: the 21-character "Split Main Pot Winner" ends up larger than the 15-character "Main Pot Winner". The same branch logic appears in a second place further down in the file. Both places need the same fix, or the two paths will size the label differently.

The fix is to swap the amounts: more than 20 characters loses 12, 11 to 20 characters loses 8. The thresholds stay as they are. I'll rewrite the comment to describe the intended rule instead of the bug. A test should set the label to a known size such as 40 and drive PlaySingleWin with a plain win, code 6 and code 7. It should then check for 40, 32 and 28, so it pins down that the sizes decrease as the label gets longer.